When the launcher cleans up an empty registry key under HKEY_LOCAL_MACHINE, it looks up the key's parent under HKEY_CURRENT_USER instead. So the wrong parent is used, and the empty machine-wide key is never removed. Cleanup should work in whichever hive the key lives. Intermediate keys opened while resolving a path are also left undisposed.

When a key has no values and no subkeys, the code opens its parent with `GetParent(regKey)` and deletes the key by name through `DeleteSubKeyTree`. `GetParent` is called with its default hive, which the comment says is HKEY_CURRENT_USER. For a key under HKEY_LOCAL_MACHINE, the parent lookup resolves the path in the wrong hive. The delete then either fails or targets an unrelated key. I'll work out the hive from `regKey.Name`. If the name starts with `Registry.CurrentUser.Name` plus a backslash, I pass `RegistryCategory.CurrentUser`, and otherwise `RegistryCategory.LocalMachine`. The trailing backslash keeps the prefix check from matching the hive name alone. This assumes only those two hives ever reach this code, and that assumption probably deserves a check against the callers.

Separately, in the path walk, when `keyIndex < pathParts.Length`, the intermediate key `rg` is used to open the next level and then dropped without being disposed. I'll dispose it after the recursive `GetRegistryKey` call returns. Only the final key is handed back to the caller, so disposing the intermediate one is fine. A test should create an empty nested key under each hive and check that cleanup deletes it from the right hive.